The lab report screen misbehaves in several ways. If a sample name (Probe) is missing, building the grouped list can crash. Fast scroll jumps to the wrong rows because the section index does not point at each sample's header. The series graphic throws on an empty value, or on a 223 at the end of the series. The reference-range bar parses numbers by the device's language. It loses the "<" or ">" of a value after the first draw. It also puts a marker at zero for findings that are not numbers. All of these should behave correctly.

The adapter builds its list by walking the items and opening a header whenever Probe differs from the last value seen. It compares with lastSectionValue.Equals(item.Probe). That call throws when lastSectionValue is null, which can happen if it starts out null or after an item with no Probe. string.Equals with both values treats null as an ordinary value, so an entry without a sample just gets a header of its own. There is the same kind of grouping on MedicalGroup in another adapter, which probably needs the same fix.

The bigger problem in that loop is alphaIndexer. It is keyed by ii, the running section count, but fast scroll needs the list position of each header. With one report row per sample, section 1 already sits at position 2 or later. The header has just been added, so its position is items.Count - 1. I key the indexer by that position and leave ii counting sections as before. A test should build the adapter from several probes and check, for every section, that GetItem(GetPositionForSection(s)) names that section.

In the graphic loop, the spike filter replaces a lone 223 whose neighbours are both below 30. It calls Convert.ToInt32 on ssss[i - 1], ssss[i] and ssss[i + 1] without a guard. An empty entry throws a FormatException, and a 223 in the last slot reads past the end of the array. I add a bound check for i + 1 and skip empty neighbours, because an empty neighbour is not a value below 30. For the middle value I test v3 instead of ssss[i]. The branch above has already turned ssss[i] into v3, and an empty ssss[i] would otherwise throw too. The existing rule for i greater than 299 is not touched. Test cases should cover a series with an empty gap and one that ends in 223, each drawn without an exception.

RefRangeView has three problems. First, OnDraw strips "<", ">" and "1:" from strValue itself. The first draw sets dAdd from the sign, but any later draw sees the bare number and places the marker slightly differently. Working on a local copy keeps strValue as it was given.

Second, both the value and the range limits have their '.' turned into ',' and are then parsed with the current culture. On an English device "2,5" does not parse as 2.5. I parse with a fixed comma-decimal culture, de-DE, held once as a static. The lookup then does not repeat on every draw, and every parse in InitRefRangeItem uses the same culture as OnDraw.

Third, a finding such as "folgt" fails to parse, and the catch sets dValue to 0. That draws a marker at the low end as if it were a real result. Instead I track whether a value was parsed and skip only the "|" marker when none was. The bar and the range text are still drawn. Tests should run one case with a non-numeric finding. In that case no marker text may appear, while the range label is still drawn at its usual place. The existing marker positions for the numeric cases must stay as they are.